The "iscomplex" capture setting for the AD9680 is recomputed only when the chip's I-only setting changes. If the application mode changes, for example between full-bandwidth and a DDC mode, the setting goes stale. Captures can then treat real data as complex, or complex data as real.

Right now the binding for "iscomplex" has a single provider, Parameters["chip_i_only"]. Its converter reads that value with provider.GetFirst<int>(). It also reads chipAppMode.Data directly inside the lambda to decide dualIsComplex, which is true only when a DDC mode is active and I-only is off. Because chipAppMode is not a provider, changing it probably does not re-run the converter, so the result tracks only half of its inputs. The fix is to make the binding depend on both parameters by passing an IDeviceParameter array of chip_i_only and chipAppMode.

Once there are two providers, GetFirst becomes ambiguous, so I read the value by name with GetData<int>("chip_i_only"). That name lookup is probably keyed by the parameter's name, and I should confirm that. I am leaving chipAppMode.Data as a direct read, since that matches the current value once the binding fires. A test should switch app mode to 0 and back while chip_i_only is 0, and check that iscomplex follows the change each time.